Express table support in the design-time layer only works when the designer assembly is built with a particular conditional compilation symbol. In a build without it, a C1ExpressTable gets none of the Express handling: the adapter is never wired to it, its DataAdapter, caption, schema and table lookups fall through to the table-logic paths, and the code serializer skips its resources. We want Express components to be handled in every build of the design-time code, without anyone having to remember a build switch. The current gap leaves Express designers broken or inconsistent depending on how the assembly happens to be compiled.

Right now every piece of C1ExpressTable handling in this designer sits inside #if EXPRESS_COMPONENTS blocks, and so does the using C1.Data.Express directive. When the symbol is missing, none of it gets compiled. When the adapter is created, only a C1TableLogic gets its DataAdapter set. OnComponentChanged never skips non-SQL Express tables. The DataAdapter getter only checks C1TableLogic. The caption always returns DesignStrings.DataObjectsTitle. The schema property casts m_component straight to C1TableLogic, and for an Express component that cast would fail. The table lookup never reads TableView.Table. So whether an Express table works at design time depends on a build setting, not on what the component actually is.

My fix is to drop the conditional directives and keep their contents in place, so the Express branches are always compiled. I could keep the guard and make sure the symbol is defined in every build configuration, but that still ties correctness to project settings. Removing the guards makes the dependency on C1.Data.Express unconditional, which is what we want. The serializer has the same guards around its C1ExpressTable and C1ExpressConnection resource handling and its using directive, so it has to change at the same time. Other guarded spots in the project probably need the same treatment, and the project needs a look to be sure the designer assembly always references the Express assembly.

One edge case: in the adapter-assignment branch, the else casts any component that is not a C1TableLogic to C1ExpressTable. That relies on the designer only ever being attached to those two types. Once the guard is gone, that cast always runs, so I want to check which component types this designer can be attached to. The non-SQL early return in OnComponentChanged depends on C1ExpressDesignTimeHelper.IsSqlBased, which now also has to be available in every build.

Tests should build without the symbol and confirm several things. An Express table gets its DataAdapter assigned and read back. Its caption is DesignStrings.ProductName. Its schema comes back null, and its table comes from TableView. Select-command changes are ignored for non-SQL Express tables. The serializer emits the SerializedSchemaXML resource for Express tables and connections.